The filter-design code in the business layer carries casts that do nothing and scratch variables with names like temp, temp1 and tmp. This makes the gain, group-delay and transfer-function formulas harder to read and check than they should be. The per-stage gain calculation in the lowpass designer is one example: it casts the stage count to double even though the expression is already floating-point. The code should read as plainly as the math it implements, with every designed value left exactly as it is today.

In the lowpass designer, each stage builder computes its per-stage gain the same way. The one-pole, one-pole differential, MFB and Sallen-Key builders all round the NumberOfStages-th root of filterSpec.Gain to 3 decimals. The differential and MFB builders then negate the result because those stages invert. Each of them writes the exponent as 1.0 / (double)filterSpec.NumberOfStages. NumberOfStages is probably an int, since elsewhere it is assigned from (int)Math.Ceiling(...). Dividing the double literal 1.0 by an int already promotes the int to double, so the explicit cast only adds noise.

I'm dropping the cast in all four builders and leaving everything else as it is: Math.Pow, the rounding to 3 places and the sign handling. I could have pulled the whole expression into a shared helper, since it repeats four times. That would be a structural change, though, and the goal here is readability with no change in behaviour, so I keep each builder self-contained. The same cleanup applies to the other FilterDesign files. That means removing the redundant double cast in the stage-count calculation and the redundant decimal cast on num in the bandpass group delay. It also means renaming temp, tmp and similar variables to what they hold: b1, b2, wSquared, discriminant, transferFunction, groupDelay.

For edge cases, the division is floating-point with or without the cast. A stage count of zero gives an infinite exponent in both versions, so nothing changes there. A test should pin the stage gains down: a gain of 4 over 2 stages gives 2 per stage, and the MFB and differential builders give the negated value. Beyond that, the computed component values and frequency-response dictionaries should match before and after.